In the reaction-condition check inside ChemKernel, several locals have one-letter names that say nothing about what they hold. One is the number of condition segments split out of the "|"-joined condition string. Two others are the positions of the "#" lower-bound marker and the "packin" upper-bound marker. Reading this parsing code means tracing every use to work out what `c`, `j` and `m` mean. Please give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method copies `fcs.strCondition` and splits it on "|" into a fixed ten-slot `strings` array, counting segments in `c`. It then loops `i` from 0 to `c` and tests each segment. In the threshold branch it calls `fcs_nd` to fill `xzhi`. It then finds "#" into `j` and "packin" into `m`. If `j` is not -1, it parses the float after "#". Otherwise, if `m` is not -1, it parses what follows the six-character "packin" marker. None of these names tell the reader what they hold, and `j` and `m` look like loop indices when they are really string positions.

I'll rename `c` to `count`, `j` to `hashIndex` and `m` to `packinIndex`. I'm keeping the order of the checks, the `+ 1` and `+ 6` offsets, and the substring length sums exactly as they are. "#" must still win over "packin" when both appear, and the comments already describe that. I'm choosing a plain rename over pulling out a helper or switching to `Split('|')`. Either of those would change behaviour at the edges: the loop stops when the remaining string has length 1 or less, and the array has only ten slots. This task is only about readability, so I'll leave both as they are.

All of these are locals inside one method, so nothing outside it depends on the names. I still need to look through the lines in between for any other use of `c`, `j` or `m`. Any use I miss, or any name that clashes with a later local, would fail to compile. A focused test would run conditions with "#", with "packin", with both, and with several "|"-separated segments. It should confirm the same pass/fail results as before the rename.